The CTS application results reports no longer build against the data library. In that library, `Globals` is now a static class rather than a namespace. The cattle `EventType` values for movements off have also been renamed: the old `MoveOffPIS`, `MoveOffSlaughter` and `MoveOffNonSlaught` members are replaced by `Sale`, `MovementOff` and `MovementOffOwned`. The report code should compile again and keep its current behaviour. For deaths and every kind of movement off, it should still show the destination location, and off-movements should still be labelled "off" in the movement type column.

This report file brings `RalveLia.Data.Globals` in with an ordinary namespace import. It then switches on the event type in four places to decide which location to show. The two handlers that work from `cattleApplication` group `Death` together with the three old move-off members and use `Event.MovedTo` for the location. The two that work from `application` group only the three move-off members; they use `MovedTo` and also overwrite the movement type with "off". Each switch has a default branch for everything else. Since `Globals` is now a static class and the enum members have new names, none of these references resolve any more.

The import fix is to change it to `using static`, so the members of `Globals` are still reachable without a qualifier. I could instead qualify every use, but that would touch code I have no reason to change. For the enum, I map the three old move-off members onto the three new ones. Together they cover the same off-farm cases: a sale, a general movement off, and a movement off between owned holdings. I keep the groupings exactly as they are. In the `cattleApplication` handlers, `Death` stays alongside the off-movements. In the `application` handlers, `Death` keeps falling through to whatever the existing non-off branches do. The order of case labels in a group does not matter, so I leave each group's order roughly as it is.

The main risk is the mapping. If any new off-type enum member is missed, those events drop into the default branch and show an origin location where a destination is expected. I should check the enum for any other off-movement members. I also need to check whether `EventType.ToString` and `Locations.FindLocationName` still resolve with the static import, since `Locations` may live in `Globals`. Other report files that switch on the same old members probably need the same edits.

A test should build a sale, a movement off, a movement off between owned holdings, and a death. For each, it should assert that the movement location field holds the destination name. On the `application` path, it should also assert that the three off types set the movement type to "off" and that a death does not.